The fan "coming soon" requester in the main scene cannot be opened or closed. Its panel and inner RequesterFan object are built, but the fan component has no way to show, scale in, scale out or hide that inner object. Opening it should work like the other requesters.

Today MainScene builds "Panel-RequesterFan" with UIPanel, RequesterFan and FanComingSoon, then creates a child "RequesterFan" and switches it off with Off. It throws away the reference to that child. So RequesterFan has nothing to activate when it gets "open", and nothing to deactivate when a close finishes. Meanwhile RequesterFan is gaining open, closeRequester and endCloseRequester methods. They work on a requesterGO field the same way QuickMessage's requesterGO is set just below.

So I keep the panel's RequesterFan component and assign the result of Off(Go("RequesterFan", fan.transform)) to fan.requesterGO. This relies on Off returning the GameObject. The child still starts inactive, and the hierarchy and names stay the same, so lookups by name should still work. FanComingSoon probably needs a look too, in case it expects its own reference. A test in the new menu tests should send "open" to Panel-RequesterFan and check the child becomes active without errors. It should then check that closeRequester followed by endCloseRequester hides the child again.